The report tests use a shared-database fixture whose class name (RepBDatabase) and xUnit collection name ("RepC") are cryptic and do not match each other. Contributors need one clear, consistent name, so they can see at a glance which fixture and collection a test joins.

Right now SanatoriiTests joins the collection "RepC" but takes a RepBDatabase in its constructor. It also calls the static RepBDatabase.ExportedText to get the page text. PNS, FarmCD, FarmCDP600, RapAngaj and Hemodializa follow the same pattern. Recuperare is different: it uses the fixture through IClassFixture<RepBDatabase>. The two names differ, and neither says what the thing is. So I am renaming the fixture class to ReportsDatabase and renaming the collection to "ReportsDatabase" to match. I am not just adding an alias, because two names for one fixture would keep the confusion going.

The collection definition probably has to be renamed in the same step. Otherwise xUnit cannot resolve the collection and fails at runtime. It is not a compile error. Every static call also has to move to the new class name: Listed, ExportedText and whatever else the fixture exposes. Setup and assertions stay the same. The existing tests should still pass unchanged, and that shows the rename changed no behaviour.